Asking the web publisher for alarms or messages over a date range fails when the request path ends in ".json". The last piece of the filter carries the second date's day, and that piece still has the extension on it, so the range can't be read and no data comes back. Requests for alarms and for messages between two days, with or without the extension, should return the stored entries for those days.

Both the alarms branch and the messages branch split the request into filtermask and build firstday from elements 1 to 3 and secondday from elements 4 to 6, each through Convert.ToInt32. Only the last element, filtermask[6], can carry the file extension. When a client asks for something like ".../02.json", Convert.ToInt32 gets "02.json" and throws. That lands in the surrounding try block, so GetAlarms or GetMessages never runs. The other elements sit between separators, so they are already plain numbers.

The narrowest fix is to strip ".json" from filtermask[6] before converting it. I do that in both branches and leave the splitting alone, because other handlers probably depend on how the mask is built. Replace does nothing when the extension is missing, so requests without it keep working. A different extension or stray text after the day would still fail and fall into the catch. Other handlers that parse a trailing date, such as the trend one, still need a look for the same problem.

On the storage side, tests should pin down that GetAlarms and GetMessages return only the rows in the requested days, oldest first. They should also cover GetMessages on a database where CheckStorage was never called. Ideally a request-level check would confirm that a ".json" suffix on the last day parses.